The local names in the conservative pitch gap filling code don't say what the values are. "sourceMedian" is actually the median of the alternative tracker's pitches. "sForce" is the distance between the base and alternative medians. "octaveStructure" is really "an attack lies near this run". "spreadStart" marks the start of a run of consecutive unvoiced frames. Anyone checking these heuristics against their comments gets misled. I want names that say what each value means, as part of a wider naming cleanup, with the gap-filling decisions left exactly as they are.

For each candidate gap, the loop gathers the base curve's voiced pitches into sourcePitches. From those it computes sourceSupport and spread. It then takes the median pitch of evidence.Alternative over the gap and stores it in sourceMedian, which is the wrong side. The absolute difference between the base median and that value goes into sForce, and the name hints at some kind of force rather than an offset. The next check asks whether any frame in the gap lies within .1 s of an entry in features.AttackSeconds, and its result is called octaveStructure. That has nothing to do with octaves; the octave test is the separate check on 12 or 24 semitones. Later, the run-scanning loop names its start index spreadStart, which clashes with spread just above it.

The comments are already accurate. They describe the octave-error skip, the steady differing note, the glide with no nearby attack, and the minimum run of three frames. The trouble is that the code under each comment uses names that contradict it. So I rename rather than restructure. sourceMedian becomes alternativeMedian. sForce becomes baseOffset, and the pattern variable curveForce becomes offset. octaveStructure becomes nearAttack, so the glide condition reads "!nearAttack" and matches its comment. spreadStart becomes runStart.

I considered folding these conditions into small helper methods, but that would change the shape of code whose thresholds are easy to audit as they stand. The sibling cleanups in the expression detector, note segmenter and MIDI exporter are renames too, apart from the expression detector writing 69d in place of (double)69. Every name here is a local inside the method, so no other file can refer to them. Nothing else has to change, and the comments need no edits because they never mention the old names.

Every expression and threshold has to stay exactly as it is. That means the .75 window around 12 and 24, sourceSupport of at least .9 with spread at most .3, a spread strictly between .4 and 3 over at least 15 frames, and fewer than 3 unvoiced frames or shorter runs being skipped. The null handling must also survive: baseOffset stays null when sourcePitches is empty, so the pattern checks fail and fall through as before. Existing tests should pass untouched. If coverage is thin, a test worth having pins one case per branch: an octave-apart run left alone, a steady offset note kept, a slow glide with no attack kept, and unvoiced frames 10, 11, 12 and 15 where only 10 to 12 are accepted.